The VBotBoy wrapper code does not agree on one calling convention for Validation.ValidateAndConvert. Depending on the file, the target type and the converted-value parameter come in a different order, or the result is passed by ref instead of out. The call sites should all use one signature: value, then target type, then an out result. That keeps the generated wrappers consistent and lets them build against one validation API.

In MoveForMeters, each of the three arguments (movementDirection, movementPace, distance) is currently validated by calling ValidateAndConvert with the out variable second and the Type third. Other wrapper methods, such as SetMinObjectDistance, SetMaxTraversableSlope and SetMaxStepHeight, pass the Type second and the converted value by ref third, after declaring it as null up front. The call shape used across the wrappers is being unified to (value, Type, out result). So here I only move the typeof(...) argument ahead of the inline out dynamic declaration. The error logging and the early return on failure stay as they are. The argument indices 0, 1 and 2 and the method-name string also stay the same.

I considered keeping per-file overloads, but that keeps the inconsistency alive. One signature is simpler. The Validation class itself probably needs a look to confirm it exposes exactly this overload, with out rather than ref. The ref-based sites in other wrappers switch to out as well. Their null initialisation becomes redundant but harmless. I also notice VBotBoyWrapper is turning partial, with its descriptor fields moved elsewhere. That is worth a check so nothing is declared twice.

A test should confirm that a valid enum or float converts and that the movement goes ahead. It should also confirm that an invalid value logs the error with the right argument index and returns without moving.